The component drawing code is hard to read because several local variables have cryptic abbreviated names. These include `devi` for the parent device, `cd` for a combi device and `cl` for the list of socket slots being built. The socket-slot layout logic is already subtle, with padding placeholders and interleaved slots. Terse names make it harder to follow and easier to misread during maintenance. I want these locals renamed to descriptive names that say what they hold. Nothing else should change: margins, slot order, placeholder padding and drawing must behave exactly as before.

In the margin code, the component's parent device sits in a local named `devi`. It is used to fetch the internal component list and to check whether the device is a multi-component kind: DMM, CombiDevice, HLA, CUWithMMDevice, TM54F or S120M. In the socket-drawing code, `cl` is the CliqList that collects this component's slots, both real sockets and index-1000 placeholders. `cd` is the device cast to CombiDevice. Later in the same method `device` is already used for `this.Comp.Device`, so the naming within this one file is inconsistent.

The need is readability, not a defect. The slot layout is the trickiest part of the method. For a combi device, a motor module gets i+1 placeholders, then socket 2, then either the trailing socket (with an extra placeholder when it is the third module) or padding up to six slots. Reading that while mentally expanding `cl` and `cd` adds friction. I will rename `devi` to `device`, `cl` to `cliqs` and `cd` to `combi`. Then the names match the `device` local used further down and the `Cliqs` property the list is filled from.

I am choosing a pure rename over restructuring, for example pulling the per-device branches into helpers. The request is clarity without any risk to layout, and mechanical renames are easy to verify by eye. The related drawing and connection code is being tidied the same way, with renames such as `doVar`, `startTypes`, `cliqIdx`, `pass` and `portNr`. This keeps the effort consistent. I will leave existing comments, including the German "Cliqs von unten nach oben zeichnen", untouched so the change stays a rename.

There are scoping details to check. `device` in the margin block sits inside the `if (si != null && si.Device != null)` scope. The other `device` is declared with `var` in a separate method further down. I should confirm the two blocks do not overlap in an enclosing scope, or C# will report a conflicting local. `combi` must not clash with any loop or lambda variable in the combi branch; the loop variables there are `i` and `pos`. `cliqs` must not shadow a field or property of the same name on this class. The class accesses `this.Comp.Cliqs` through `Comp`, so it probably has no member named `cliqs`, but I should check. The SMI/DQE branch and the SingleCompDevice branch for components other than a sine filter reassign the list to `this.Comp.Cliqs`. With the rename they still reassign, and the `!= null` guard afterwards covers that aliasing the same way.

Every use must be renamed together, or the build breaks. That means the null check, the bottom-to-top loop bounds, the indexer passed to GraphCliqObj and the index-1000 visibility check. Other files rely on the slot order produced here. The connection code reads `GraphCliqObjs` by position, walking `cliqIdx` down from 5 for combi devices. So the order of adds must stay exactly as it is, and a rename does not touch it.

For testing, a layout snapshot is the right pin. Draw a CombiDevice with two and three motor modules, a DMM, an HLA, a TM54F, CU305 and CU310 configurations, and a single-component device with a sine filter. Then assert that each component's cliq count, visible/hidden pattern and Y positions are unchanged. Also assert that the left and right margins for first, middle and last components of a multi-component device match the current values.